In the panel builder, the design panel's right-click popup keeps appearing after the frame has been hidden again. Once it has been offered a single time, it never goes away. The popup should appear only while a frame is shown, so that right-clicking an empty design area does nothing.

Right now pnlDesign_MouseDown sets pnlDesign.ContextMenuStrip to mnuPopupPanel on a right press, but only when Outsidepanel(0) is visible. Nothing ever clears that property. After the first right-click with a frame shown, the menu stays attached. Once the frame is hidden (Outsidepanel(0).Visible becomes false), the condition is skipped, but the old assignment remains, so the popup still opens.

I want to keep assigning the menu inside the right-button MouseDown handler, because the existing comment says that setting it on the press is what lets the menu open on that same click. So on every right press I assign mnuPopupPanel when Outsidepanel(0).Visible is true and Nothing otherwise. That ties the menu to the current visibility instead of to the history of clicks. The other option is to clear the menu wherever the frame gets hidden. I'd rather not, because it spreads the rule across every code path that hides the frame, and some of them could be missed. Left presses still leave the property alone. A test should show, frame, right-click (menu opens), hide the frame, then right-click again and confirm no menu appears.